The client does not understand three server messages: the idle-hang state update (sHangState), the offline-hang result (sHangResult) and the sealed-area treasure-box NPC notice (sSealedToBox). The message hub probably cannot map those tags to anything, so hang status, offline rewards and box appearances are lost. The client should parse these messages so that game code can act on them.

Each server message arrives as a line of space-separated tokens. The message hub maps the first token, the tag, to the SCNetMsgBaseAck subclass whose parameterless constructor sets that tag with SetTag. It then calls OnDeserialize with the remaining tokens. ArenaResultAck in this file already follows that pattern. For the hang and sealed-box tags there is probably no subclass yet, so those lines have nowhere to go. Because the hub discovers ack types by reflection, writing a subclass with a default constructor is enough to register it. I don't need to edit a hand-written table. Whether any handler consumes these acks is a separate question that still needs a look.

I follow the field layouts in each protocol comment. sHangState is state:chapterLevelid:info, with info as a string that is "0" when there is no reward. sHangResult is chapterid:info:mintime. sSealedToBox carries a single npcid, which I store as a long, as the player, team and guild id fields do. In both hang messages info is a single ServerAwardData-style token. I keep it as a raw string and do not join the tokens as PetAck does, so I assume the reward string contains no spaces. A test should feed a sample line for each tag through the hub. It should check that the right ack type is created and every field parses, including info staying "0" when there is no reward.